Items of types that get no item script, such as Mask, Necklace and Maxiskirt, or of any unknown type, end up as null entries in the scroll list's items collection. Code that walks that list can then hit nulls. Only items that actually carry an item script should be tracked in the list.

Right now each created item is passed to SetScript, and the result of item.GetComponent<UIMiniScrollItem>() is added straight to items. The switch in SetScript leaves some types without an item script: Mask, Necklace, Maxiskirt and any unknown type. For those items GetComponent gives null, and that null goes into the list, as the comment there admits. Anything that later iterates items probably has to guard against null, or else it fails.

I fetch the component once, keep it in a local, and add it only when it is not null. I keep SetIsNewSign running for every item, whatever its type. I considered giving those types a default script, but that would attach handlers they are meant to lack. I also need to check that nothing relies on items lining up with data by index, because after this the list can be shorter than data. The comment in the switch has to be updated to say these items are no longer added. A test should fill the list with a mix of scripted and unscripted types and check that items holds no nulls and that its count equals the number of scripted items.